The fort code that dispatches supply wagons and finishes construction still refers to the old unit names: soldier, scout, tank, artillery and resource. The squad roster is now Wagon, LightPusher, HeavyPusher, Skirmisher, Slammer and Builder, and other parts of the game already create squads under those names. Because of the mismatch this code no longer lines up with the roster and probably does not compile. Finished builds should spawn the right unit from the current roster, and supply shipments should still leave as wagons carrying the amount taken from the fort.

Two places in this file create squads. The supply logic caps transporterAmount at Supply, subtracts it, and creates a squad of type SQUAD_WAGON with variant 7 at the parent's position plus a random 2D offset of 2f. It then casts the result to Wagon and sets its Supply. The construction switch on ConstructionItemType has cases for SQUAD_SOLDIER, SQUAD_SCOUNT, SQUAD_TANK, SQUAD_ARTILLERY and SQUAD_RESOURCE. Each case creates the same type it matched, with variants 0, 0, 1, 2 and 5; the resource case adds a random offset of 1f. Every call passes the parent's CombatSide and Allegiance.

The SquadTypes enum has probably been reworked. Other code now calls CreateSquad with (int)SquadTypes.SQUAD_Wagon, SQUAD_LightPusher and SQUAD_Base, where it used to use UnitID.WAGON and Squad.SquadId constants. The new Wagon class also sets SquadGenres.SQUAD_Wagon. The old upper-case members probably no longer exist. The fix is to point every reference in this file at the current names. SQUAD_WAGON becomes SQUAD_Wagon. In order, soldier, scout, tank, artillery and resource become LightPusher, HeavyPusher, Skirmisher, Slammer and Builder.

I am keeping the rename narrow instead of also reworking the variant arguments. Some other callers now pass a SquadGenres value as the second argument, so converting these calls to that form is tempting. But the variants here (0, 0, 1, 2, 5 and 7) would then need checking against the genres one by one, and that is a separate question from naming. So each call keeps its variant, its offset, and its side and allegiance exactly as they are. The switch still has no default, so an item type without a case finishes without spawning anything, as its comment says. Whether Builder and the old resource unit are really the same thing, and which variant Builder should use, still needs a look at the blueprint data. The case values and created types stay paired, so each build yields the type it was asked for.

Other references to the old member names elsewhere in the project need the same treatment. UI or build-menu code that sets ConstructionItemType probably does too, or those item types will fall through the switch silently. A test should queue each of the five construction item types and check that exactly one squad of that same SquadTypes value appears. For the wagon it should check that the created squad is a Wagon whose Supply equals the capped amount, and that the fort's Supply drops by the same amount.